Every time the atlas opens, a fresh set of camera buttons is instantiated under the parent container, but closing only hides the old ones. Inactive button objects pile up with each open/close cycle. Closing the atlas should fully remove its buttons so repeated use does not leak objects.

Today the open path calls Instantiate(buttonCam, ParentContainer) for each camera, and the close path loops over ParentContainer's children and calls SetActive(false) on each one. Nothing ever removes those children. So every reopen adds a new batch next to the hidden leftovers, and the child count keeps growing. Anything that later walks ParentContainer's children or looks one up by index could also pick up a stale button. I could reuse the deactivated buttons instead, but the open path always instantiates, and its comments say so. The simplest consistent fix is to Destroy each child's gameObject on close, and to update the comment on the open path to match.

One subtlety: Destroy is deferred until the end of the frame. Iterating with GetChild(i) over childCount is fine because the children are not detached right away. But if the atlas were reopened in the same frame, the old buttons would still count as children. Other code that reads the container's children probably needs a look. A test should open and close the atlas several times and check that the container holds exactly one batch of buttons after each open.